The opponent profile icon can fail when it checks whether the shown person is a Facebook friend. This happens when an opponent is set who is not a Facebook player while the local player is a Facebook player. The icon should work out the friend status for that case without failing.

The guard that opens this block passes when either the opponent is a Facebook player or mPlayer is a FacebookPlayer. The ID lookup inside it, though, only asks whether mOpponent is non-null, and if so casts it to HumanOpponent and reads FacebookId. So if an opponent exists but is not a Facebook player, and the block was entered only because mPlayer is a FacebookPlayer, the code still takes the opponent branch. That cast probably throws when the opponent is not a HumanOpponent. If it does not throw, it reads a Facebook ID that does not apply.

I'll make the ID choice use the same test as the guard: use the opponent's FacebookId only when mOpponent is non-null and IsFacebookPlayer is true, and otherwise fall back to the FacebookPlayer's FacebookUniqueId. Inside the block, reaching the fallback means the guard's second clause passed, so that cast holds. One thing still needs a look: whether every opponent with IsFacebookPlayer set really is a HumanOpponent. A test should cover a non-Facebook opponent together with a Facebook local player, and check that the player's unique ID is the one passed to IsFacebookFriend.